A property node in the GDS namespace declares its DataType as Argument, even though the C# side stores the array elements as Variant values of any type. Clients reading the DataType attribute are told something that does not match the values they actually receive. The declared type should reflect what the node really holds.

The property node is set up with HasProperty as its reference type, a one-dimensional ValueRank, and an ArrayDimensions entry of 0 so the array length is not fixed. Its DataType is declared as Opc.Ua.DataTypeIds.Argument. The existing comment admits the mismatch: the C# side holds the elements as Variant values, yet clients see Argument. A client that trusts the DataType attribute and tries to decode each element as an Argument structure would fail on values of other types. The fix I want is to declare BaseDataType, which is the type that fits a Variant of any type, and to update the comment to match.

I don't want to narrow the stored values to Argument instead. The C# representation is deliberately Variant, and changing it would touch other code I'd need to review first. Whatever builds or checks this node's DataType elsewhere, such as generated models or validation, probably needs a look too. A test should read back the node's DataType and confirm it is BaseDataType, with ValueRank OneDimension and the same ArrayDimensions as before.